The time axis bar under the arbitrage chart hard-codes the 55 px side margin it reserves on each side. The chart host keeps its own private 55 px axis width for the same purpose. The two only line up because the numbers happen to match, and a change to one would silently shift the minute labels against the plotted minutes. The bar should take its side margin from the chart host's value, so there is one source for it.

While the file is being touched, its event wiring and local names should be tidied so the drawing code reads clearly. Rendering must not change.

Today the bar computes its layout from a literal. When the size is known, it sets YAxisInfo.Width to 55 and then derives everything else from that. XAxisInfo.Left becomes that width, XAxisInfo.Width becomes the rect width minus twice that width, and PerWidth is XAxisInfo.Width divided by 240. ChartHost has a private const AxisWidth of 55, and its doc comment says plainly that it is "the same 55 as XAxisBar, so the minutes line up". That sentence is the whole problem: the alignment is a convention held in two places, not a shared value.

The smallest honest fix is to let the bar read ChartHost.AxisWidth directly. That means raising the constant from private to internal and rewording its comment so it no longer cites a number that lives elsewhere. I considered two alternatives. One is to give XAxisBar its own named constant, but that keeps two values that have to agree. The other is to move the width into ChartInfo, but that is a larger reshaping of a shared model for a single number. Internal is enough because both types sit in the same namespace and presumably the same assembly, and the value never needs to leave it. Since the value stays 55, the worked example in the comment still holds: a width of 1010 gives an axis width of 900 and a PerWidth of 3.75. I leave that comment alone.

The event wiring is verbose rather than wrong. The constructor hooks Loaded and Unloaded with explicit new RoutedEventHandler wrappers. The Loaded handler removes and then re-adds Current_ThemesChanged on WPFApplication.Current.ThemesChanged, each time through a freshly constructed EventHandler<ThemeChangedArgs>. Removal with a new delegate instance already works, because delegate equality compares target and method. So switching to method-group syntax is purely cosmetic. The remove-before-add guard against a repeated Loaded and the unsubscribe in Unloaded both stay exactly as they are, and the existing comment explaining them still applies.

In OnRender the locals are named t, Space and HalfLength, which mix casing conventions and say little. I rename them to label, space and halfWidth, and update the comment that mentions "Space" so it matches the new name. The drawing itself does not change. There are still five labels, 09:30, 10:30, 11:30, 14:00 and 15:00, each offset from XAxisInfo.Left minus half the measured "09:30" width plus a multiple of a quarter of the axis width. In the time-label positioning method I rename every to slotWidth, since it is the width of one TimeValue slot. That computation still divides by TimeValue.Count rather than using PerWidth, so it only agrees with PerWidth when Count is 240, as the existing comment notes. The visibility check for indexes 0 to 241 inclusive is untouched. I am not changing either behavior here.

The sibling files in this pass get the same kind of renames, such as dc or value becoming content, layer or item, and GreatThenOrEqual becoming GreaterThanOrEqual. For the extension method rename, every caller of the old name probably needs updating, and I still need to search for them. ChartHost's constant changes visibility, and nothing else in this file depends on changes in other files.

A test should pin down that layout is unchanged. For a 1010 px wide bar, YAxisInfo.Width should equal ChartHost.AxisWidth, XAxisInfo.Width should be 900 and PerWidth 3.75, and the labels should step by 225. It should also check that raising Loaded twice leaves exactly one ThemesChanged subscription, and that Unloaded leaves none.